Each test project (the site tests, the service tests, the controller tests) carries its own helpers for finding the checkout root, running bash, copying the 003_AFS site folder and starting or stopping it with run-site.sh. These copies have drifted. Some wipe the target folder before copying and some do not. Some copy through the shell and others walk the folder in C#. The high-availability tests build the same "ip netns exec … bash run-site.sh" string by hand. I want one shared set of these helpers that every test project uses, so that site setup behaves the same everywhere.

In the high-availability test class, the constructor and teardown lean on ServiceRun for everything shell-related. ServiceRun.Bash creates and deletes the network namespace. ServiceRun.Root locates the checkout. The site is copied with a raw "cp -r" and started with "ip netns exec NS bash …run-site.sh start DIR 80". The upload test also posts with curl through ServiceRun.Bash. None of this is specific to the service. ParentSite in the same project repeats it, the AFS site fixture keeps its own Root and Copy, and the controller tests have private RunSite and Copy methods. The copies already differ. The HA copy does a plain cp -r and never clears the destination, which matters for a fixed path like a.Dir/site. That path probably survives a crashed run, and cp -r into an existing directory nests the source inside it.

I'm adding one static Shared class in a Tests namespace and linking it into each test project. It holds Root (found by walking up to Directory.Build.props), Bash (which asserts exit code 0), Copy (rm -rf then cp -r, so every copy starts fresh), RunSite (with an optional prefix), and Sql. I considered keeping ServiceRun as the home and having the other projects reference it. The controller and site tests have no reason to depend on the service test project, though, and those helpers don't belong to the service. The prefix parameter on RunSite lets the namespace case pass "ip netns exec NS " without repeating the script path, and stopping the site stays unprefixed, as it is today.

In this file I switch the namespace add and delete and the curl call to Shared.Bash, the site copy to Shared.Copy, and both run-site.sh calls to Shared.RunSite. ServiceRun.WaitFor and ServiceRun.Sql stay as they are. Whether ServiceRun.Bash and ServiceRun.Root can be dropped now, or whether other callers in the project still use them, needs a look. The controller tests also change their Crypto construction from SymmProvEnum.DES to new SymmProvEnum(), matching what this file already uses for the SST.

For checks, the existing HA and parent-site tests should still pass unchanged. A rerun after an aborted run should now find a clean site directory rather than a nested copy. Because Shared.Bash asserts on the exit code, a failed namespace setup or site start fails loudly in the constructor instead of later in the test.